Rat taps call GameManager members that no longer match its current API: the reward method and the pearl amount shown in the floating collect message. Popping a rat should again grant its reward and show the correct per-rat pearl amount, consistent with seagulls and chests.

In RatAI's press handler, when StatType is RATS_POPPED, the code fires GameManager.Instance.RewardEvent(RewardEventTypes.RAT, 0). It then shows a 3D collect message using GameManager.Instance.PearlPickup. Those names don't fit the GameManager surface the rest of the codebase is moving to. AdController and TreasurePickup now go through AddReward. Birds read pearlPerSeagull, and chests read pearlPerChest. So the rat should call AddReward(RewardEventTypes.RAT, 0) and display pearlPerRat. I'm following the shared names rather than keeping a rat-specific alias, so that every tappable animal reads its pearl value the same way.

The structure stays the same. The reward only fires for RATS_POPPED, but the collect message still shows regardless of StatType before base.OnPress(). The reward amount passed stays 0, as it is today. I should probably check how AddReward treats a 0 amount for RAT, and confirm pearlPerRat is populated before rats become tappable. A test should pin that popping a rat calls AddReward with RAT and that the message shows pearlPerRat.